When the current sound is stopped, listeners get DidPlay twice for it: once on the caller's thread and once from the worker. Each sound should raise DidPlay exactly once. Also, a sound that fails to play should still have any stream its caller handed in closed.

Today the stop path calls `_ogg.Stop()`. Because Stop returns true only while a sound is playing, the code then calls `OnDidPlay(_ogg.Item, true)` itself. But the worker raises DidPlay for the same item once that sound's WaitOne returns, so subscribers see it twice, and one of those calls comes from an unexpected thread. I could try to suppress the worker's event instead, but the worker already owns the event and knows whether more sounds are queued. So I keep only the worker's event and reduce the stop path to `_ogg?.Stop()`. Since `_sounds` is cleared before the stop, IsLastSound for the stopped sound depends on timing. A test should therefore assert a single "Did" for the stopped sound without fixing its flag.

In the worker's error path, the failure is logged, but if no OggSound took over the item, the caller's stream is probably never closed. I dispose the item there after logging. I still need to check that disposing an item twice is harmless in case an OggSound did take it over. Separately, the public `Dispose()` hides an inherited member, so I mark it `new` to make that explicit.